The main menu is little more than a splash screen. Players need a working menu with icon buttons, sub-menus for single player, multiplayer, settings and stats, and confirmations for quitting and for the tutorial prompt. The menu also needs a few shared settings it relies on: whether the build is the Mac App Store one, a switch for showing extra logs, its icons, and a way to dismiss an open confirmation as a "no", for example from the back key.

Today GameSettings holds the game type, the tutorial flag and a LoadScene wrapper. It offers none of the shared settings the new menu needs. The menu buttons take a text and a sprite, so I want a single place that serves icons by name. Loading Resources.LoadAll<Sprite>("Icons") once, lazily, into a dictionary keyed by sprite name avoids repeated loads and avoids a scene field for every icon. The Mac App Store flag is set in that store's build. IsMacAppStore also checks that the platform is OSXPlayer, so a stray true in the editor or on other platforms does no harm. That probably matters for hiding Quit or other store-sensitive buttons. ShowOtherLogs is a plain inspector switch.

Back or escape has to close a confirm box before it moves the menu back a state. TryCloseConfirmBox is static and reports whether it handled the key. It returns false when ConfirmBox.Get() gives nothing or the box is inactive. Otherwise it calls Close(false), so the "no" callback runs. For Quit that callback is QuitNotConfirmed. Tests should pin the button sets shown for each state and check that Local followed by No reaches newselection.